Several Facebook features fail quietly. An invite callback whose reply is not JSON, such as an error reply, crashes instead of being handled. Sending a heart to friends shows wording that asks them for a heart. Screenshot sharing does not post the caption as the photo's message and leaks the texture each time. One server error while checking the inbox stops inbox polling for the rest of the session. All four should behave correctly.

In the invite callback, `Json.Deserialize(result.Text) as Dictionary<string, object>` returns null when the text is not a JSON object, and the next line calls `TryGetValue` on it, which throws. I want the invite callback to treat a reply that is not JSON as an empty answer, so it reads as a dictionary with no keys. It then finds no "cancelled" key and follows the normal path. I still need to check what that path does with an empty answer so it does not count as a successful invite. The heart-sending code sets `DirectRequestTitle` and `DirectRequestMessage` to request wording ("Please give me heart!") before it calls `CallAppRequestAsDirectRequest(SendHeartFBCallback)`. That is a copy of the request text, so I replace it with sending wording.

In the screenshot upload, `AddField(title, message)` uses the title as the field name, so Facebook never gets a "message" field. The field should be named "message". The texture is also never freed. Once `EncodeToPNG` has copied the pixels into `screenshot`, I can call `Destroy(tex)` on it.

The inbox coroutine runs `yield break` when `ServerManager.error` is set. That ends polling for good. Instead I wait 120 seconds and `continue`, which skips that pass's message removals, so no messages are deleted after a failed fetch. A test should check that polling survives an error and that a callback with non-JSON text does not throw.